The fireball-with-shadow object uses one-letter local names that hide what they mean. The shadow pulse uses a boolean `s` for its direction, and the collision handler calls the hero `b`. Readers have to work out the meaning from context. The locals should say what they hold, matching the naming cleanup under way in the similar rocket object. Behaviour must not change.

In attentionIterator a boolean starts false and flips the pulse direction. While it is true, the shadow's alpha rises by 0.01 per step until it reaches 1. While it is false, alpha falls until it is at or below 0.7. So the flag means "alpha is currently rising", and isRising says exactly that. In the trigger handler the local holds the BobController found one or two parents above the collider. The handler calls fire() on it only if it is non-null and not isFailed, then calls crash(). Naming it bob matches the "bob" object name the code already checks against.

This is a pure rename, so comparisons, increments and the null/isFailed guard all stay as they are. The rocket class gets the same isRising rename, which keeps the two near-duplicate iterators readable side by side. I am deliberately not extracting them into a shared helper here; that would be a separate, behaviour-touching change. Nothing outside these methods refers to the locals. A check only needs to confirm it compiles and that the pulse and hero-hit behaviour are unchanged.